The IEC 101 link-layer code decides what to do with a received frame by comparing its function code against bare hex numbers such as 0x08, 0x01, 0x0B and 0x00. A reader has to know the protocol tables by heart to tell an ACK from user data, which makes mistakes easy. These checks should state the meaning of each secondary function code by name, with link behaviour left exactly as it is.

The link states currently compare `received.FunctionCode` with literal values. The data-carrying state passes user data up only when the code is 0x08. The two connecting states drop back to `Disconnected` on 0x01. They also drop back on anything other than 0x0B or 0x00 respectively. The frame parser in another file has the same 0x08 literal in its accept check. I'll replace each literal with a member of a `SecondaryFunctionCode` enum: `USER_DATA`, `NACK`, `STATUS_OF_LINK_OR_ACCESS_DEMAND` and `ACK`. An enum groups the secondary codes in one place better than scattered byte constants would. I cast each member to `byte` so the comparison keeps the same types as before.

This is purely a readability change. The redundant NACK check stays in front of the broader "not the expected code" check, so both paths still reach `Disconnected` as they do now. The enum members must carry the exact values the literals had: 0x00, 0x01, 0x08 and 0x0B. A small test should pin those values. Existing link-state tests should still pass unchanged, covering user data on code 8 and disconnects on unexpected codes. The comments still cite numbers such as "code 8" and "0x0B". They remain correct, but they could probably mention the names too.